The backward loop in LevelEffects that fades out and destroys ground effects uses an all-caps loop counter, INDEX. It reads like a constant and clashes with the naming used elsewhere in the project. The counter should get a conventional name, and behavior must stay exactly the same.

The method walks _ListGoundEffectDestroy from Count-1 down to 0 and, for each entry, lowers the material alpha by 0.01f. When alpha reaches 0 or below, it removes the entry at that position and destroys the GameObject. Iterating backwards is what makes the in-loop RemoveAt safe, so the direction and bounds stay as they are. The only problem is readability: INDEX looks like a constant or macro, not a loop variable. I'm renaming it to the plain i across the loop header, the indexer and the RemoveAt call. I'm not converting to foreach or RemoveAll, because either would change the removal-while-iterating logic for no gain.

This fits the wider cleanup of misleading local and field names in Bonus, DieManager, Bullet, Animator and CameraControl. No caller sees a local counter, so nothing else has to change. No new test is needed. Existing fade-out behavior, where effects disappear once alpha hits zero, should simply keep working.